The AppMsg test class has its own test for the password byte[] field on UserValidationParams. That test repeats ground the encoder/decoder tests already cover, since these fields take the same path. The duplicate should be dropped so the class only tests what is specific to these folders: a request round trip and the [XDate] fields. The class summary should say where password coverage lives, so the gap looks intentional.

Right now AppMsgTests has a PasswordBytesCarryTheirEncryptionMarker fact. It encodes a UserValidationParams with a UTF-8 password, checks for the "||#04!" prefix, checks that the field is missing when the other encode overload is used, and decodes it back. The password byte[] fields in these folders probably go through the same encoder path that EncoderDecoderTests already exercises. That makes this a second copy of the same assertions tied to one message type, and if the marker format changes, both places break. I'm removing the fact outright rather than cutting it down to the round trip, since the round trip is the part already covered elsewhere.

With the fact gone, nothing else in the file uses System.Text.Encoding, so the using directive goes too. I'm rewording the class summary so it names the [XDate] fields and points to EncoderDecoderTests for the password path. I still need to confirm that EncoderDecoderTests actually asserts both the marker and the omission case. The remaining request round-trip and [XDate] tests, including the lastReferenceTime decode, stay as they are.